Under Mono the save dialog on MainF returns a path separated by forward slashes. The folder is then lost, and every copy lands as a bare file name in the working directory instead of the folder the user chose. The chosen folder should be honoured on Windows and Mono alike.

After CdlSave.ShowDialog, the code takes CdlSave.FileName into sX and walks back from Len(sX) one character at a time. It looks for a "\" and sets sFile to everything up to and including it, so any file name typed in the box is dropped. Under Mono the dialog probably returns something like "/home/user/dir/name", which has no backslash. The loop then runs out, sFile stays empty, and each copy target becomes a bare file name.

The smallest fix is to accept "/" as well as "\" in the same comparison. The scan still stops at the last separator of either kind, and the trailing separator is kept as before. I prefer this to replacing the loop with Path.GetDirectoryName, which drops the trailing separator and would change how sFile is later concatenated. A name with neither separator still leaves sFile empty, as before. The comment needs updating to mention the slash. A test should pin a Windows path, a Mono path and a bare name, checking sFile in each case. The later code that builds the targets probably still adds its own "\" in places and needs a look.